The job buttons menu can crash when the layout settings disagree. If ButtonsPerColumn times ColumnsPerPage exceeds ButtonsPerPage, building the page buttons indexes past the end of Pages. The saved selected button index is also clamped against a different product than the one the menu actually uses. The menu should build without crashing, and the saved selection should stay within the buttons that exist.

RefreshMenuPageButtons builds ColumnsPerPage columns of ButtonsPerColumn buttons and reads Pages[page_index] for each one. The doc comment already admits this goes out of range when ButtonsPerColumn times ColumnsPerPage is larger than ButtonsPerPage, which is probably what Pages.Count follows. I could force the settings to agree, but the loop can stop safely by itself. So I will add page_index < Pages.Count to the inner loop condition. The menu then stops at the last page, and later columns probably come out empty instead of throwing. The other mismatch, where some pages get no button, stays as it is. I will update the comment so it says the buttons stop at the last page instead of going out of range.

The clamp on the loaded JobButtonIndex uses PageCount * ButtonsPerPage, while the grid is laid out from ButtonsPerColumn and ColumnsPerPage. I will switch it to PageCount * ButtonsPerColumn * ColumnsPerPage so both use the same product. A test should set ButtonsPerColumn times ColumnsPerPage larger than ButtonsPerPage and check that the refresh finishes without an exception. A second test should load an oversized saved index and check that it is clamped to the new maximum.